When a typed input line loads a new scene, the line currently returns after only one frame. At that point the new scene's objects may not have started yet, so the next line or assertion sees a half-ready scene. After such a line, the new scene should have started before the next one runs.

Right now Do takes one typed line. For "wait" it runs game time. For anything else (a key, or pressing a named button) it acts and then calls Engine.Step once. When the action is something like "online" from the menu, or "yes" after Escape in OnlineScene, that single step probably only performs the scene load. The new scene's components then get their first frame on the next step. So a following line like "wait 1.5", or a Find or Get in the new OnlineTests, can see a scene that hasn't started.

I'll record Application.loadedLevelName before handling the line and compare it after the usual step. If the name differs, I'll step once more. This adds a frame only when a load happened, so ordinary button presses keep their exact one-frame timing, and "wait" keeps its timing. I'm not making every line step twice. Tests should check that a line loading a scene leaves it started and its buttons usable. They should also check that a line that doesn't change the scene still advances only one frame.